The game tests look up event counters with bare numbers such as "EventType = 5", which say nothing about which event is meant. They also carry leftover "Issue 7"-style tracker tags in their class comments. The tests should name events by their enum value and keep only descriptive comments.

Right now the MainPage test checks the generated-level reward by reading Counter from EventsCounter where EventType = 5. That literal carries no meaning. It also breaks quietly if the EventType enum is ever reordered, because the test would then count some other event. The class comment starts with "Issue 7:", a tracker tag that tells a reader nothing. I'll pass the value as a query parameter cast from Constants.EventType.GeneratedLevelCompleted, so the SQL stays fixed and the enum decides the number. Concatenating the value into the string would also work, but the parameter is cleaner. The assertion still expects a count of 1 after the level is completed.

The same pattern shows up elsewhere. The AppLaunched check in the menu tests and the RewardedVideoWatched check in the video test get the same treatment. The comment prefixes "Issue 9" and "Job 11" get dropped. Two test files have an unused "using System" that I'll remove.